The server test class keeps its shared fixtures to itself: the sample world state, the temporary server folder, the client connect helper, the polling wait and the in-process server runner. A new set of tests, covering the client-side rules that hosting, joining, reconnecting, settings and player sync depend on, needs the same setup. Right now that would mean copying it. The goal is one shared copy, so both test classes start, connect to and wait on a server the same way.

In ServerTests, the fixtures are all private. That covers the Door world state (scene "S", "Chapter 2", door open), NewFolder (which makes a temp directory and writes a server.json for a given player limit), Connect (which wraps CoopClient.ConnectAsync with the status port, pin and password), Until (which polls a condition up to 500 times at 20 ms, then asserts it) and the nested InProcess class (which runs the server entry in this process and stops it with "quit" on a pipe). The new rules tests will probably want some of these, most likely a running server to connect a client to and the polling wait. Duplicating them would let the two copies drift, for example in the timeout or in how server.json is written.

The least intrusive fix is to widen these members from private to internal. Both test classes live in the same assembly, so nothing outside it sees them, and I avoid pulling them into a separate helper class for now. ReadStatus can stay private, since the other tests probably don't need it directly. None of this changes behaviour, because only the access modifiers move. The existing server tests should keep passing unchanged. The new tests are what show the helpers can be reused, and whichever of them start InProcess need to dispose it so the temp folder and pipe are cleaned up.